The caching methods in the web service proxy name their local variables in a misleading and inconsistent way. The table-name constant and the per-call cache key use a "k" prefix that suggests constants, yet the key is an array built fresh from each call's arguments. Spacing also varies from one method to the next. This makes the many near-identical lookup methods harder to read and compare. I want plain, descriptive local names and uniform layout across all of them. Behaviour must not change: the same table names, the same key contents and order, and the same hits and misses.

Every caching method in this class follows one pattern. It declares a const string kTableName holding the cache table, such as "Route", "ServiceTask" or "Warehouse". It builds an object array kRowKey from a tag and the method's arguments. If QueryCache.Contains finds that pair, it returns a Copy of the cached DataTable or DataSet. Otherwise it opens a service client, calls the remote proxy, stores the result under the same pair and returns it. The logic is fine. The naming is what misleads.

The "k" prefix reads as "this is a constant". That holds for the table name, but kRowKey is an ordinary var rebuilt on every call from regionId, includeInactive and the other arguments. "RowKey" is also a poor description: the array does not identify a row, it records the parameters of the query whose result is cached. Some methods column-align the two declarations with extra spaces and others do not, so scanning the methods side by side is noisier than it needs to be. I want a camelCase local name for the table and a name that says the array holds the query's parameters. I also want single spacing throughout.

The repeated contains, get, fetch and store sequence does invite a generic helper. I am deliberately not doing that here. Folding it into a helper would move the Copy calls, the choice between DataTable and DataSet, and the using blocks around the client into new code. That is a real behavioural refactor and deserves its own review. This pass touches only names and whitespace.

The main edge case is cache-key identity, so every key literal has to survive exactly. That means the "ByAccount" and "ByRegionWarehouse" tags, the zeros, the trailing false values and the element order must not change. Several methods depend on sharing an entry with another method. GetRoutesByRegion builds the same array as GetRoutesByRegionWarehouse with warehouse 0 and includeWarehouseOnly false. GetServiceTasks matches GetServiceTasksForModel(0, 0). The GetWarehouses overload without a region parameter uses region 0 to match the region overload. If I change one value or reorder one element during the rename, those entries quietly stop being shared. The empty arrays used by GetSelectionMatrices, GetTimeZones and GetUnitsOfMeasure stay empty. The type passed to Get must still match the type each method stores, and nothing in the rename touches that.

The variables are method-local, so nothing outside these methods can refer to them. I expect no other file to need changes, though a quick search for kRowKey elsewhere in the project is cheap and worth doing. The existing comments talk about "the key" and "key order" in general terms rather than naming the variables, so they stay accurate and can remain as they are. I need to apply the rename to every method that uses the pattern, so the class ends up consistent instead of half-converted.

Since behaviour is meant to stay identical, the useful tests pin down cache semantics rather than names. A second identical call should be served from the cache without a remote call. A call that differs in any argument should go to the server. The shared entries should still be shared: GetRoutesByRegion(r) followed by the matching GetRoutesByRegionWarehouse call should be a hit, and GetServiceTasks(false) followed by GetServiceTasksForModel(0, 0) should be a hit too. Returned objects should be copies, so mutating one does not alter the cached instance.